The delegate fields that carry the "mark gift items in red font" callback for sales outbound and sales return are named with meaningless single or double letters (`w`, `aa`). Readers cannot tell what they hold. Give them descriptive names so the wiring reads clearly, with no change in behavior.

Today the class that opens the batch-add window stores its gift-highlighting callback in a private `BoiledEventHandler` field called `w`. When `_strType` is "销售出库" or "销售退货" and `w` is non-null, this code subscribes `w.Invoke` to `_FrmD_批量添加商品.do_销售出库_对赠品标记为红色字体`. Another class keeps the same kind of handler in a field named `aa`. Its custom add/remove accessors use an `Interlocked.CompareExchange` retry loop on that field. Neither name says what the delegate is for, and the comment here even has to say "only when w is set".

I'm renaming both fields to `_对赠品标记为红色字体`, which matches the event they feed. I'm not introducing a wrapper property, because that would only add indirection. Every reference moves together: the declaration, the null check, the `Invoke` subscription, the comment, and the reads and `ref` arguments in both accessor loops. A missed `ref aa` would fail to compile rather than misbehave. Behavior stays identical: the same null guard and the same two sale types. A test only needs to confirm that gift rows still turn red after a batch add in those modes.